When a popup opens while another one is already showing, the old popup closes first and the new one is built afterwards. However, the "popup was opened" event fires right away, carrying the old popup's name. Listeners should instead hear about the popup that actually opened, once it exists.

In the branch where a popup is already open, the method calls ClosePopup(false, ...) on prevPopup. It passes a lambda that calls LoadPopup(popupName, prevPopup) once the close finishes. Control then falls through to the shared TriggerPopupWasOpenedEvent(currentPopup.name) at the end of the method. At that point currentPopup is still the closing popup, so the event reports the wrong name, and it fires before the new popup exists.

I'll return straight after scheduling the close. I'll then raise the event inside LoadPopup, after the new currentPopup has been created, named, parented and made non-interactable. I'd rather not set a flag and trigger later in the method, because the new popup only comes into being in the callback. If instantiation throws, the catch closes prevPopup and the event is not raised, which seems right. The direct-open path still triggers at the end of the method as before. A test should open popup A, then popup B, and check that the event fires once, with B's name, only after B exists.